The Word export font size and line spacing defaults in AppPreferences are written as hard-coded numbers. Someone updating the shared default Word export constants would reasonably expect new preferences to follow, but they silently don't. The property defaults should come from the constants so the two can't drift.

Right now WordExportBodyFontSize starts at 11, WordExportHeadingFontSize at 14 and WordExportLineSpacing at 1.15. A doc comment on them even admits that these literals only happen to match the DefaultWordExport constants, and that changing a constant won't change them. Other properties in the same class, such as PreferredLessonPlanDetailLevel and AiProvider, already initialize from their Default constants. These three are the odd ones out, and the comment documents the trap without removing it. I'll make the three initializers reference DefaultWordExportBodyFontSize, DefaultWordExportHeadingFontSize and DefaultWordExportLineSpacing, and drop the comment since it no longer holds.

This only changes anything if the constants differ from the literals. The constants probably hold 11, 14 and 1.15 today, which I should confirm, so behavior stays the same for now. Anything that resets to defaults or compares against those constants probably still needs a look for consistency. A test should build a fresh AppPreferences and assert that each of the three properties equals its matching constant.